The credential provider's PingMe and pictograph windows now exist, but nothing tests that their view models reach the right result against the test server. For PingMe, a user who approves the push should see the step complete as succeeded, and a user who refuses should get the PingMe refusal message and a failed result, with no completion. For the pictograph, wrong pictures should be refused with a message, and the enrolled pictures should then be accepted. Without these tests, a regression in either method would only show up at the logon screen.

Both new view models start a one-second DispatcherTimer when their command buttons are created. Each tick calls OnTimerTick, and the timer stops once that returns false. PingMe asks the server each tick for the answer to the push. Pictograph checks the chosen pictures once every set has one. A refusal goes through ShowErrorToUser into UserMessage, and success raises EntryComplete, which the windows use to close. I can't drive these through MainWindow, because ShowDialog blocks. So the tests build the view model directly, set its User, and call ApplyPluginSettings with the factory's current configuration and a NoCallback, the same way the windows do.

The timers tick on the test thread's dispatcher, so nothing happens unless that dispatcher is pumped. I'll add a small helper that calls the view model's DoEvents, sleeps 50 ms, and repeats until a condition holds or 200 rounds have passed. It then asserts the condition, so a stuck flow fails clearly instead of hanging. A second helper builds a user with a UserID and the username setting under "useridentity". That is the minimum these methods read.

For PingMe, I'll loop over two users against the test server: alice ("u-1001") and bob ("u-1002"). The server probably approves for alice and refuses for bob. For each one, I pump until either EntryComplete has fired or UserMessage equals INVALID_PINGME. The test asserts that AuthenticationResult matches the expected Succeeded or Failed, and that completion happened only in the success case.

The pictograph test is harder. Alice gets the "pol-pictograph" policy, and her enrolled pictures are probably img03, img07 and img12 on the test server. The window's buttons pass a picture ID to ImageSelected. Rather than hard-coding tile property names, I'll use reflection over PictographViewModelBase's properties whose names start with "Row" and end with "ID". For each of three sets, the test executes ImageSelected on the first tile that matches a predicate. This probably relies on the view model moving to the next set after each pick, which still needs a look. The first pass picks non-null IDs that are not enrolled, waits for INVALID_PICTOGRAPH, and asserts Failed with no completion. The view model should then start the sets again. The second pass picks the enrolled IDs, waits for EntryComplete, and asserts Succeeded.

These tests pin down that the timer-driven polling actually reaches the server result and that a refusal sets the right message constant. They also cover the pictograph's retry after a refusal. The 200 × 50 ms bound is generous against the one-second interval. I'll keep it, since several ticks may be needed before a result arrives.